The language-pack test checks that "fr-FR" shows up in the uiLanguage combo box in a roundabout way: it casts the items to strings, builds an array and passes it through an identity helper. The assertion should say plainly what it checks, without noise in the test class.

In the language-integration test, the check on uiLanguage casts Items to object, maps each item to ToString, builds an array, and then passes that array through Names. Names is a static helper that returns its argument unchanged, so it adds nothing. CollectionAssert.Contains can take the ComboBox item collection directly, since that collection is an ICollection. That makes the whole chain unneeded. Once this call goes, Names probably has no other callers here, so I can delete it. I still need to search the file to be sure. Note that the langToInstaalLB assertion calls a Names that takes a ListBox, which cannot be the string[] helper, so that call can stay as it is.

There is one edge case. Passing Items directly compares by Equals rather than by string form, so the test only passes if the combo box holds plain strings. That is probably true, but I should confirm it, because otherwise the assertion would fail. The test should still pin down that "fr-FR" appears in uiLanguage after integration. In a related file, the repeated tool-path setup is being folded into a single helper, which matches the general cleanup of these tests.